The store screen has two related bugs. In junior mode, theme items should all be hidden, but today they only disappear if the player already owns at least one theme; a fresh inventory shows them. Also, on the first draw of the submenu list, the store acts as if the first matching entry was clicked, which overrides whichever entry was chosen at startup and loads the wrong entry's item textures. The startup selection should be honoured whenever it belongs to the type being shown.

In the theme branch, the isJunior check sits inside the foreach over inventory.themes. So it runs once per owned theme, and when inventory.themes is empty the body never runs and nothing gets hidden. The fix is to set isVisible to false for each entry_item before the inventory loop whenever isJunior is true, so the hiding no longer depends on the inventory. I leave the existing "|| isJunior" inside the loop in place. It becomes redundant but does no harm. I also rewrite the comment, which describes the old gap.

In the submenu drawing, doFirstEntryUpdate is OR'd straight into the button condition. The first entry whose item_type matches itemType therefore counts as clicked and resets the flag, whatever selectedEntry is. I narrow that synthetic click. It should fire on the entry equal to selectedEntry, or on the first matching entry if selectedEntry's type differs from itemType. In that second case there is no matching selection to honour, so the old fallback still holds.

Edge cases: if selectedEntry is null this dereferences it, so I need to check that Start always assigns it before the first draw. When the selection matches, earlier entries of the same type are skipped, and the flag is only cleared when the selected entry is reached. A test should check two things. In junior mode with an empty theme inventory, every theme item is invisible. On the first draw with a selection that is not the first of its type, that selection's textures load, and not those of the first entry.